The Teradata plugin tests repeat the same checks in several places. The scalar function count, create-table-as support, the exact CREATE PROCEDURE text for Shop.CountPets, and other facts are asserted in more than one test. One intended change to any of them then breaks several unrelated tests, and a failure says little about which feature regressed. Each fact should be checked in one place. The other tests should focus on their own behaviour.

The engine test for aggregate and scalar functions also pins the scalar function list to exactly 13 entries and asserts that IsCreateTableAsSupported is true. The next check on GetCreateTableAsStatement already exercises create-table-as. The exact count is brittle: adding one scalar function breaks a test that is really about something else. I'll drop both asserts and keep the Contains check on the SUBSTRING template plus the GetCreateTableAsStatement check. Whether the count and the support flag are pinned in another test still needs a look before I rely on that.

Job25 is about editor actions: SendSourceToEditor opening source and CreateTable producing a snippet. It currently hard-codes the full CountPets procedure DDL, which duplicates what Job 11 checks. Instead I'll keep the trl for PROCEDURE/Shop/CountPets in a local, cast it to ITrlSource, and assert that the editor text equals its Source. I'll add a short note that Job 11 owns the DDL itself. That assert then only pins down that the action sends the object's own source to the editor. If that trl ever stopped implementing ITrlSource, the cast would throw and fail the test loudly, which is acceptable. The same cleanup applies elsewhere: repeated ConvertUtils mapping cases and the exception-handler assertion in the common SQL test, along with the imports that assertion used. Those mappings are probably covered by neighbouring tests, but I should confirm that before removing them.